The request type that updates an audience contact's ledger detail is misspelled ("Aaudience") and labelled a "Query", although it changes data. Its handler also carries the name a command would be expected to have. Rename the request and handler so they follow the project's command/handler naming. That makes the feature easier to find and stops it reading as a read-only query.

Right now the request class is `UpdateAaudienceDetailQuery`. That name has a doubled "a" and the Query suffix, yet it links a contact to a ledger sub-account and can create one first, so it is really a command. The handler is named `UpdateAudienceDetailCommand`. Anyone reading the code sees that name and assumes it is the request type, and that confusion is the real problem. I'll rename the request to `UpdateAudienceDetailCommand` and the handler to `UpdateAudienceDetailCommandHandler`. I'm not adding a separate new request name, because the handler's current name is exactly what the request should be called. The handler's behaviour stays as it is: same injected dependencies, same `BaseCommandResponse<bool>` result.

Another file in the same namespace declares a request and handler with the same names, and it needs the same renames in its class names, constructor, `IRequestHandler` generic arguments, `Handle` parameter type and summary comment. Because the request's name moves onto what used to be the handler, I have to check every call site that builds `UpdateAaudienceDetailQuery` for mediator dispatch, probably controllers. None of them should still point at the old handler name. A test should send the renamed command through the mediator and confirm that exactly one handler resolves it.